The settings code in HacGlobal, and nearby options, language and translation code, uses cryptic local names such as `srlz`, `tmc`, `retVal`, `vRes` and `physfile`, plus a typo in `oldLighTheme`. These make the code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In HacGlobal, the save path serializes `Instance` into a local called `srlz` and writes it to disk. The lazy loader reads the settings file into another `srlz`, falls back to a fresh `HacGlobal` when it is empty, and otherwise deserializes it. The name says nothing about what it holds, which is JSON text. I'm renaming both locals to `json`. Since they are method-local, nothing outside the method can depend on them. Control flow, the empty-string check and the catch fallbacks stay exactly as they are.

The same clean-up runs through the options view model, the options dialog, the language list and the translation loader, so the naming is consistent across them. I'm only renaming locals, a private field and a constructor parameter there, and no public members. The constructor parameter rename could matter if anything passes that argument by name, so that still needs a quick check. No new test is needed. The existing behaviour to keep is that settings round-trip through save and load, and that an empty file yields defaults.